After running the digital strip calibration on an IT8297 motherboard controller, the pin order is written to the controller. A fresh session cannot rely on it, though: reading the calibration back may only reflect what the same in-memory object remembered. The saved order should be read back from the controller itself, so it survives a restart.

Today this test builds its device with the IT8297 helper and checks GetDStripCalVal on the same LedObject that ran the calibration steps. That proves nothing about persistence, because the value could come from state cached on that instance. I want the read-back to go through a new LedObject. Then GetDStripCalVal has to query the controller and decode what report 0x33 holds into the same { 1, 2, 0, -1, -1, -1 } the strip uses. Unused slots still come back as -1. The library's read path probably needs a look so it reads from the device instead of instance fields.

I also set up the board and attach the IT8297 explicitly, with firmware 0x00020001 and product 0x8297, which is the shipped pin order. That way the encoding under test is pinned and does not hang on whatever the helper defaults to. The test should pin both the bytes written, CC 33 0 2 1 0, and the decoded read-back from a fresh object.